The SIM3U136-B-GM v1.1.0 device model still tags its GCC-family startup file and its shared system source with `AssociatedToolchain.SilabsGcc`. Other SiM3U1xx device models across versions name the same toolchains in several different ways. All device models should refer to the toolchains by one agreed set of names, so that every model builds against the same toolchain enum.

In this constructor, startup_sim3u1xx_arm.s goes to Keil, startup_sim3u1xx_p32.c goes to `SilabsGcc`, and startup_sim3u1xx_iar.s goes to Iar. The shared system_sim3u1xx.c takes Keil|SilabsGcc|Iar combined with a bitwise OR. The sibling models use many spellings for the same members: GCC, IAR, KEIL, Keil_ARM, Pe_Micro, SimplicityStudio, SILABS_P32, gccTool. The toolchain enum is being brought down to Keil, Gcc, Iar and All. `SilabsGcc` probably stops existing, so this file would no longer compile.

The fix is a rename only: the p32 startup file and the GCC bit in the system-file mask both become `Gcc`. Keil and Iar keep their names, and `AddSystemSourceName` calls and paths stay as they are. A few siblings map the p32 startup to `All`, but here a plain rename to `Gcc` keeps the one-startup-per-toolchain intent. Every remaining model that uses an old name also needs updating. A test should build each model and check that the source-per-toolchain lists are unchanged apart from the renamed flag. In particular, system_sim3u1xx.c should still reach Keil, Gcc and Iar.